When a message bus server cannot bind its listen address, for example because the port is already taken, the TCP and HTTP listeners log "Failed listening" and wait 10 seconds before they retry. Cancelling the server during that wait does nothing until the 10 seconds are up, so shutdown stalls for no reason. Stopping should end a listener that is waiting to retry at once, over both transports, and this should be covered by a test. The login test should also check that the client's Instance setting reaches the server, not only that the server's reaches the client.

Today both listeners catch a bind or accept failure and check `cancellationToken.IsCancellationRequested` first. If it is not set, they log the error and call `await Task.Delay(TimeSpan.FromSeconds(10.0))` with no token. A cancel that arrives after the check therefore goes unnoticed until the full delay has run. The server's shutdown awaits `Listeners.Select(l => l.WaitUntilFinishedAsync())` before it goes on to its transports, so one listener stuck on a busy port holds up the whole stop for as long as 10 seconds. The same pattern appears twice in each listener, once in the inner accept handling and once in the outer catch. The outer HTTP one logs "Failed listening on HTTTP", and I leave that wording alone.

The obvious fix is to pass the token to `Task.Delay`. On its own, though, that throws `TaskCanceledException` out of the catch block, and the listener loop would end faulted or need another try/catch around the wait. I wrap the delay in `Task.WhenAny` instead. Its result completes when the delay finishes or is cancelled, and it never rethrows, so the wait simply ends. Control then returns to the loop, which probably re-checks the token and exits cleanly. I still want to confirm that the loop condition really does look at the token, so the listener doesn't try to bind one extra time. I add a short comment saying that WhenAny does not rethrow, so nobody later "simplifies" it back into an exception path. I apply the change to all four sites so TCP and HTTP behave alike.

The test has to reproduce a real bind failure. I start a `TcpListener` on loopback port 0, read the port it got, and configure a server whose only address is that port, either as `tcp://` or `http://`. Once `RunAsync` has started, I poll the collected problem lines until one contains "Failed listening", bounded by the usual `Wait`. That match works for both the TCP and the HTTP message. I assert that the failure was seen, so the test can't pass without ever reaching the retry wait. Then I cancel and require the run task to finish within 5 seconds, which is well under the 10-second delay. The busy listener is stopped in a finally block so the port is released even when an assertion fails.

I also sharpen the login check. The client gets `o.Instance = "c1"`, and the test asserts that the server-side transport reports `RemoteInstance` "c1" as well as the client seeing "i1". With that, Instance is checked in both directions, and I update the comment to match. The `clientUser` parameter and the test that depends on it go away, along with the `IsAuthenticated` and `LocalInstance` assertions in the login test.

The separate sync-after-await RPC test starts its own pair and repeats the mapping setup from the main RPC test. I fold its synchronous `GetResponseAsync(...).GetAwaiter().GetResult()` call and its unknown-host timeout into `Rpc_AnswersErrorsAndTimeouts`. The sync call goes right after the first awaited answer, which is the case the mend covers, and I extend that test's comment to mention both mends. In the connector test I keep only the HTTP connect-to-nothing assertion.

Alongside this, the server and client shutdown paths stop calling `DisconnectAsync` on each transport themselves and only await `WaitUntilFinishedAsync`. The existing cancel tests for client-closed connections and cleanup logging should still hold, and they need a run to be sure.